The parking meter pages shown in the view flipper pile up: each time the bound list of parking meters changes, its pages are added after the old ones rather than replacing them. A null list also crashes. The flipper should show exactly the current meters, and be empty when there are none.

The custom binding casts the target to a ViewFlipper and the value to an IEnumerable of ParkingMeter. For each meter it inflates parkingmeterinfolayout through the current top activity's LayoutInflater and adds the result to the flipper. Nothing clears the flipper first, so every update appends a full new set of pages after the stale ones. If the value is null, or is not an IEnumerable of ParkingMeter so the as-cast gives null, the foreach throws.

The fix is to clear the flipper with RemoveAllViews before repopulating and to return early when the list is null, which leaves the flipper empty. I'm not trying to diff old and new pages. Rebuilding everything is simpler, and the list is probably small. I should check whether the flipper's displayed child index needs resetting after a rebuild. A test should bind two lists in a row and check that the child count equals the second list's size, then bind null and check that the count is zero with no exception.